Extracting a zip archive into a folder writes an entry such as "../x.txt" above that folder. Extraction should reject any entry that would land outside the chosen target folder with an IOException, and leave no file beside the target.

Today ToFolderDecompress takes each entry name and switches its slashes to the platform separator. It combines the name with aTargetDirPath, creates the parent directory and writes the file. Nothing checks where the combined path actually resolves, so a ".." segment lands the file above the target. I'll resolve both the entry path and the target with Path.GetFullPath and require the entry to start with the target plus a separator. Otherwise I throw an IOException that names the entry and the folder. Appending the separator after trimming it stops a sibling such as "out2" from passing as inside "out".

The check must run before any directory is created or any bytes are written. For the test, I'll build a zip with a single "../x.txt" entry under the fixture's _Dir. Extracting it into an "out" subfolder must throw IOException, and x.txt must not appear in _Dir.